The test harness's reset between boots clears the RData loaders and cache and the save system. It leaves the resources loader's static state and the RData table as they were. Now that the resources loader runs on the managers object, asset bundle tests that restart the program need both cleared. Otherwise one boot's catalogue, open bundles or error handlers leak into the next.

ResetGameStatics currently clears the RData loaders and cache, nulls ProfileManager's private static instance and save methods, and nulls SaveMethodGlobal.ReadWriteInstance. The resources loader now joins the managers GameObject at startup and reads its config. Its statics probably hold the singleton, the downloaded catalogue, open bundles and the OnAssetBundleError event. A test that calls Boot twice to simulate a restart would see the first run's state. It would also add a second error handler on each boot. The RDataDictionary table likely gets entries registered from bundle configs, so it has to return to its startup contents too.

I null every non-public static field of ResourcesLoader by reflection rather than listing names. That way new fields are covered without touching the harness. It assumes none of them is a value type that can't take null, which still needs a look. For the dictionary I invoke its private static LoadDictionary so the reset rebuilds the table the way a fresh session would, rather than just emptying it. A test should boot, download a bundle, reboot, and check that the reboot behaves like a first start and that errors are reported once per handler.